Creating a new company and editing an existing one currently go through separate events. Hosts of the form have to wire up both to open the company details view. I want both paths to raise one shared event so the details view is shown consistently and only one subscription is needed.

Right now CompanyNewAdd asks dsdl.CompanyNew() for a blank company and raises CompanyNew with a CompanyDetailsEventArgs. The edit path in the other form raises onEditCompanyDetails for the same kind of argument. Both ask a listener to show company details, but under two event names, so a listener wired to only one of them silently misses the other case. I'll route both through ShowCompanyDetails with the same args, keeping the null check so nothing fires when no one subscribes. UpdateGroupList still runs afterwards as before. Any subscribers to the old event names need a look and probably need moving to ShowCompanyDetails.

While here, I'm dropping the needless base. qualifier on UpdateImages. That is only equivalent if this class doesn't declare its own UpdateImages, so I should check that. The JobGet call elsewhere now takes extra arguments, so other callers need checking too. A test should assert that both new and edit raise ShowCompanyDetails with the expected company.